On Windows, file names are case-insensitive, but the project's save and drawing handling treats names that differ only in letter case (or path spelling) as different files. Saving a project onto itself under a differently cased or relative path deletes the file before copying it, and re-adding or recreating a drawing under a differently cased name leaves a stale duplicate entry in the project's drawing list. Name comparisons should match how the file system sees files.

In the save path, the code checks whether projectFileToSave differs from saveFileDialog.FileName with a plain ordinal string inequality. If they differ, it deletes the target and then copies the source over it. When the user picks the same file but the dialog returns it with different casing, or the stored path is relative or has redundant segments, the two strings differ and the code deletes the very file it is about to copy from. File.Copy then fails, and the project file is probably lost. I want to normalize both sides with Path.GetFullPath and compare them with OrdinalIgnoreCase, so that only real different targets go through the delete-then-copy branch.

AddExistingDwg and WriteToDwgFiles share a related flaw. Each overwrites the file on disk with File.Copy and overwrite set to true, which the OS resolves case-insensitively. Then each removes the old entry from Project.DwgFiles with `x.FileName == name`, which is case-sensitive. With "Plan.dwg" versus "plan.dwg", Find returns null, Remove removes nothing, and the list ends up with two entries for one physical file. Switching the lambdas to string.Equals with OrdinalIgnoreCase fixes that. Remove(null) on a miss still does nothing, as it does now.

GetFullPath can throw on malformed paths, but the dialog result and the stored project path should already be valid. I won't assume other comparisons elsewhere in the project behave the same way; they still need a look. Tests should save onto the same file with different casing and check that the file survives, and add a drawing whose name differs only in case and check that DwgFiles holds one entry.